In the DEMAT_TELBELIA_to_PROMEMORIA transform, the helper that writes the body rows of the first nested grid has the one-letter name `p`. That name says nothing about what the helper does, which makes this generated-style code hard to follow and maintain. The helper should get a descriptive name, with no change to the output.

Right now, after the last fo:table-column end element is written, the code calls `p(runtime, esenzione)` to emit the body rows of the first nested table. Then it closes that table with WriteEndElement. The comment already explains that the call has to come after all the table-column elements, because XSL-FO requires column declarations before rows. Only the name `p` is opaque. I am renaming it to `Execute_7_innerTable`, which follows what is probably the numbered Execute_N naming used by other helpers, and names what it builds. I am also updating the comment to use the new name. Where the call sits relative to the column writes and the close of the table stays exactly the same.

The method definition also has to be renamed. So does any other call site of `p`, which still needs a search, probably in another part of this partial class. Since behavior is unchanged, a test should check that the XSL-FO output for a sample esenzione is identical before and after the rename. It should also check that the table-column elements still come before the body rows.